When a position needs a new measurement plan step, the search over the plan's sources can keep going after a matching step is already found. A later source may then replace that match. The first matching source should win, so the chosen step is predictable.

In both places where a new step is looked up, once for the case the comment describes and once for a completely new position, newStep starts as null. The code then loops source from 1 up to and including numbersOfSources. For each source it filters project.AppSetup.MeasurementPlan.Steps[project.CurrentFunction] by SourceNumber and walks those steps. The inner foreach probably assigns newStep and breaks when a step fits. That break only leaves the inner loop, though. The outer loop moves on to the next source, and a fit there overwrites the earlier result, so the last matching source wins and not the first.

The fix is to add newStep == null to the outer for condition at both sites. That stops the search at the first source with a match. It needs no flag or extra break, and both sites stay in the same form. If nothing matches, newStep stays null as it does now. A test should set up matching steps under two sources and check that the step from the lower source number is picked at both sites.